The chart editor class carries several misleading or misspelled names that make it hard to read and maintain. The list of currently displayed markers is called presentMakers, not presentMarkers. The local wrap-around helper used when cycling through player charts has an unexplained "3" in its name. Several doc comments describe lpb as "lanes per beat" when it actually means lines per beat, which confuses the real lanes that notes fall in. Please clean these names and comments up so they say what they mean. Editor behaviour must not change.

In the chart editor, lpb drives DrawLines, whose count parameter sets how many board lines are drawn within a beat. Even so, the doc comments on lpb itself, on IncreaseLPB and on DrawLines's count all say "lanes per beat", and the one on ifLPB says "lane per beat". In a rhythm game that reads as the note lanes, which are a different thing, so the comments actively mislead. The field presentMakers is a plain typo for markers, and it sits next to Markers, which makes the mismatch easy to miss. Inside NextChart, the local function mod3 is just a modulo that handles negative values, so cycling selectedChart backwards from 0 lands on numberOfCharts - 1. The "3" says nothing useful, and it is unclear why it is there.

I'll rename presentMakers to presentMarkers and mod3 to mod, and change every "lanes per beat" comment to "lines per beat". The field is private and not serialized, so renaming it doesn't touch Unity serialization. If it were a public or serialized field I would need FormerlySerializedAs, as the inspector-facing renames in other scripts use. I'm deliberately leaving the public lpb and ifLPB names alone, because renaming them could break scene references wired in the inspector. mod is a local function, so its name can't collide with anything outside NextChart. Its two call sites inside NextChart must be updated, and every use of presentMakers in the file must follow the rename or the class won't compile.

The cleanup touches the other scripts too: fixing _dict, noteCouonter2, relatvieTime, vextors and the needless locals in StoryController. Behaviour shouldn't change. The main check is that the project still compiles and that NextChart still wraps correctly in both directions, including stepping back from index 0.